The keyword lookup's documentation says both safe and unsafe keywords are searched by default, but every caller still has to pass the keyword type explicitly. Calls that omit it should search both kinds. The soundex keyword comparison should also keep using the common soundex replacement pattern as the project grows, without breaking the build or silently picking up a different pattern.

Today `FindMatchingKeyword` takes a `KeywordType type` with no default, even though its parameter comment says "both (default)". Code that just wants any match, safe or unsafe, still has to spell out `KeywordType.Both`. Giving the parameter a default of `KeywordType.Both` makes the signature match its documentation. Existing callers that pass a type keep their behaviour, and new callers can leave it off. Since this is a default on a public static method, it is compiled into each call site. Callers in other assemblies probably need a rebuild to benefit, but nothing about them breaks.

In the soundex branch, the safe and unsafe loops both strip `Statics.SoundexReplacement` from the item text, upper-case it, and compare it to the key. The short name `Statics` depends on how the usings and namespaces of this file resolve. As other code joins the project, probably with its own `Statics` type reachable from here, that name can become ambiguous or bind to the wrong class. I'll fully qualify both uses as `valreza.AF.Common.Static.Statics.SoundexReplacement`. That pins the pattern to the common one without adding or reordering usings, which could shift other names in the file. The comparison logic itself stays as it is. A test should check that a call without a type returns a match from both safe and unsafe lists. It should also check that soundex matching still strips the same pattern and returns the key.